The wrestler logic in the ArcadeWrestling namespace is hard to read. Temporary sprite clones carry meaningless numbered names like newObj2, newObj3 and newObj7. The rope-texture lookups carry a redundant cast to T2DSceneObject before the `as T2DStaticSprite` conversion. A throwaway random variable is named rrrandom. I want these spots cleaned up so each name says what the object is: a bang effect, an impact effect, a pin-count sprite. The game's behaviour must stay exactly the same. This is a readability pass that makes later work on hit effects and pin counts less error-prone.

Right now the code spawns visual effects by finding a template object in TorqueObjectDatabase, cloning it, positioning the clone and registering it. Each step uses names that say nothing. In the hit branches the template is newObj3 and the clone is newObj7. In the impact block the clone is newObj2. In the pin-count branches the clone is newObj3, while the template is the outer newObj that gets reassigned to "one", "two" and so on. Reading any of these means tracing back to work out which variable is the template and which is the spawned effect. The numbers hint at an ordering that isn't there.

Renaming is the fix. In the bangright/bangleft branches the template becomes newObj and the clone becomes bang. The impact clone becomes impact. Every pin-count clone becomes countSprite. I keep newObj for templates because the surrounding code already uses that name for the looked-up object, so the pattern becomes consistent. I'm not pulling the clone-position-register sequence into a helper yet. That would touch positioning and layer details that differ per branch, such as the kick offset of 8 on Y and the layers 0 and 26, and this pass should stay behaviour-neutral.

Scoping needs a check. In the bang branches I declare a local named newObj. That is only legal if no newObj is already in scope in an enclosing block at that point, because C# forbids a local that conflicts with one in an enclosing scope. The existing newObj in the impact and pin section sits in a separate, later block, so it probably doesn't clash, but I'll let the compiler confirm. The countSprite declarations are in sibling if/else blocks, so reusing the name is fine. They use the outer newObj as the source, exactly as before.

The rope-texture section does `(T2DSceneObject)FindObject("wt") as T2DStaticSprite`. The hard cast adds nothing. If the object isn't a T2DSceneObject it throws, and otherwise the `as` does the real work. Dropping it leaves a plain `as T2DStaticSprite`. There is one behavioural nuance: a found object that isn't a T2DSceneObject would now yield null rather than an InvalidCastException. Either way the next line dereferences wt.Material and fails, so the practical outcome is still an exception, just a NullReferenceException. The same applies to wm, et and em.

In the slam branch, rrrandom and xrand collapse into one Random called random whose Next(1, 3) result is compared with 1 inline. Next's upper bound is exclusive, so this stays a coin flip between 1 and 2. I'm keeping `new Random()` per call as it is. Seeding from the clock on every call is questionable, but changing it would alter behaviour and belongs in its own change.

Nothing outside this file needs to change, since every renamed identifier is a local. There is no meaningful unit test for pure renames. The check that matters is a clean build plus a quick in-game pass: punches and kicks should still show bang sprites on the correct side, with the kick offset intact. Slams should still trigger randomly with the camera shake. The pin count should still display one, two and three above the pinned wrestler. Rope textures should still swap when a wrestler hits the ropes from either direction.